Several GUI scripts have a copy-paste slip in how they set colour and alpha. In GUIKariera, when the career screen hides its own labels, GUI_S[12] takes its RGB from GUI_S[11]. When it shows the top bar, guiUpBelka's GUI_S[4] and GUI_C[4] take their RGB from slot 3. GUIFilm, Vlogi, Tagi, TubeStim and Sport repeat the same slot-4 mistake. The result is that an element's colour can silently change to its neighbour's tint when it is shown or hidden. Each element should keep its own RGB and change only alpha.

In GUIKariera, one branch fades out the screen's own labels. It rebuilds each GUI_S[n].normal.textColor as a new Color with the same r, g, b and alpha 0. Entries 9 through 11 read their components from themselves. Entry 12 reads r, g and b from GUI_S[11], so after this branch label 12 carries label 11's tint. While alpha is 0 nobody notices. Once something later raises 12's alpha back up, label 12 shows the wrong colour.

The top-bar block has the same pattern. guiUpBelka.GUI_S[2] and [3] are rebuilt from themselves with alpha 1. GUI_S[4] is built from GUI_S[3]'s components. The GUI_C colour array does the same: GUI_C[2] and [3] refer to themselves, while GUI_C[4] copies GUI_C[3]. The Sport script's comments suggest index 3 is the "K" letter and index 4 is the "dotknij aby" (touch to) hint, so the hint takes on the K letter's colour. After the first pass through this code, index 4's original colour is gone for good.

The cause is plainly a line duplicated and not fully re-indexed. The intent everywhere else is "keep RGB, set alpha", so the fix is to make each entry read its own components. I could fold these repetitive lines into a helper or a loop that sets alpha over a range of indices. That would prevent this class of mistake in future. But the same hand-written blocks exist in several other scripts, and a refactor would touch far more than the bug needs. For now I'll only correct the indices and leave the structure alone.

GUIKariera is not the only place with this. The identical slot-4 mistake on guiUpBelka.GUI_S[4] and GUI_C[4] appears in GUIFilm, Vlogi, Tagi, TubeStim and Sport. All of them write into the shared top bar, so fixing only one screen would leave the hint's colour dependent on which screen ran last. I'll apply the same correction in each of those files. Other assignments to GUI_S[4] or GUI_C[4] elsewhere in the project probably deserve a look too, since something may have been tuned around the wrong colour.

There is a behavioural edge case. If a designer never noticed the bug because slots 3 and 4 were set to the same colour, nothing visible changes. If they differ, the hint now shows its inspector-assigned colour instead of the K letter's colour. That is the intended look, but someone may have grown used to the old one. Alpha handling is unchanged: 0 in the hide branch, 1 in the show branches.

A test should pin down that showing or hiding changes only alpha. Give guiUpBelka distinct RGB values for GUI_S[3], GUI_S[4], GUI_C[3] and GUI_C[4]. Run each screen's show path, then assert that index 4 keeps its own r, g and b with alpha 1. Likewise, give GUIKariera's GUI_S[11] and [12] different colours, run the hide path, and check that 12 keeps its RGB with alpha 0.